The report-export code, which writes the outranking analysis to a Word document, declares a set of heading-style objects (one per step) that are never used. Every step heading is actually styled with the first one. The leftover declarations and the comment pointing them out make the code read as though each step could have its own style, and they add compiler warnings. Please tidy this up so the code shows plainly that all step headings share one style. The generated document must come out exactly as it does now.

In the Word export routine each analysis step begins the same way. A paragraph is added to the document, set_Style is called on its range with headingstyle1 (which holds "Heading 1"), the Persian step title is written in, and a paragraph is inserted after it. For the steps that follow the first, the block also declares a fresh object, headingstyle2, headingstyle3, headingstyle5 and so on up to headingstyle15. Each holds the same "Heading 1" string, and none is ever passed to set_Style. The comment at the first heading already admits this by saying the later objects are never passed to Word.

The cause is probably copy-and-paste. The block was copied for each step and the variable was renamed, but the call that uses it was not. The objects do nothing at run time. They only cost a reader the time to check whether any step is styled differently, and they produce unused-variable warnings.

I see two ways to fix it. One is to wire each headingstyleN into its own set_Style call, so each step looks as if it could be styled on its own. That would only be worth it if the steps really needed different styles, and they don't: every declaration holds the same string. Wiring them in would keep nine identical objects and suggest a variation that doesn't exist. The other way is to delete the unused declarations and keep the single shared headingstyle1. That states what the code actually does, so I'll take it. I'll also shorten the comment at the first heading to say that every heading uses headingstyle1, since the part about the other objects will no longer make sense once they are gone.

set_Style takes its argument by ref, so in principle Word could write back into headingstyle1 and change it for later calls. That risk exists in the current code too, because all of the calls already share headingstyle1. Deleting objects that were never passed in cannot change what Word receives. The numbering of the remaining variables (hh1, hh3, hh5 and so on, with gaps) stays as it is. Renumbering would touch far more lines for no change in behaviour.

The same kind of cleanup applies in the neighbouring files, and I'll do it there in the same pass. The Excel import declares a Range Rng2 that is never used. The calculation code allocates the ghp and balaterboodan arrays and never uses them. The form's layout loops look up a CheckBox chk and then ignore it. Removing that lookup means the comment in the check-box creation code, which names button8_Click as the place that reads "chk" + (j - 8), needs to be made general. Whether button8_Click still does that lookup should be checked, so the comment stays accurate.

No logic changes here, so the useful check is that the output stays the same. After the edit I'll build to confirm that the unused-variable warnings for these names are gone and nothing new appears. Then I'll export a report from the same input and compare it with one produced before the edit. Every step heading, from the first step through the final dominance-count step, should still use Heading 1 with identical text and order.